A message that begins with a link shows up wrong in the Messages pane. The empty text before the tag becomes the link, the path itself shows as plain text, and the text after it is linked instead. Also, an item's error or message with a change source is written to log4net twice, and the exception text appears on only one of the two entries. Each should produce exactly one log entry at the right level, with the exception included.

In AppendTextFunction, splitting on the link tags already returns an empty first piece when the value starts with the opening tag. The odd-numbered pieces are always the linked ones. Setting isLink to true when value.StartsWith("<link>") shifts the alternation by one, so "<link>/out/report.xlsx</link> written" links the empty string and " written" instead of the path. The fix is to drop that special case and always start with isLink false. The sibling logger has the same isUrl special case and its doc comment needs the same change. No other adjustment, such as skipping empty pieces, is needed.

In the MetadataRep overloads, AddMessage(message) is followed by another _logger.Info. AddError(error, null) is followed by another _logger.Error that adds ex.ToString(). The non-generic methods probably already write to the logger, so each event ends up logged twice. My plan is to delegate instead: AddMessage(message) alone, and AddError(error, ex), which hands the exception to the overload that formats it. I still need to check that this file's AddError(string, Exception) really adds the exception text. The other loggers get the same cleanup, and the warning and instruction variants there drop their extra info log too. Tests should pin down two things: the link targets and the text of a message that begins with a link, and a single Error-level event carrying the "because of" source.